On the indicator selection step, the information button should open the indicator's metadata sheet for a node selected in the goal, theme, institution, convention, framework or other indicator trees. On the source tree it should open the source's metadata sheet. The source and area screens are moving to the metadata sheets of the query layer, and this screen still asks for the sheets by their old names. Until it matches, it probably does not build or opens the wrong sheet. Root nodes must keep opening nothing.

The handler picks its branch from the name of the active control. Each indicator tree branch (the first tree case, plus tvwgoal, tvwtheme, tvwinstitution, tvwconvention and tvwframework) follows the same steps. It exits when the selected node's Tag is -1, which marks the root node. Otherwise it creates a frmDE_Information and calls SetParams with Queries.InformationSheets.Indicator, with the node's Tag as the second argument and -1 for the other ids. The tvwsource branch passes Queries.InformationSheets.Source and puts the id in the fourth argument, as its comment says. All of these calls pass True as the last argument.

The other information screens are switching at the same time. The source form now asks for InformationSheets.SourceMetadata, and the area form asks for AreaMetaData. The sheets enumeration in the query layer probably now names its members with the metadata suffix, so the old Indicator and Source references here are stale. At best they point at something other than the metadata sheets. At worst they no longer resolve, and the project fails to compile. In either case this screen has to ask for the same sheets the sibling screens use.

The fix is to swap each sheet value to IndicatorMetadata or SourceMetadata and leave everything else as it is. The id positions, the -1 fillers and the trailing True argument keep their meaning. The same applies to the root-node guard and the comment about the fourth argument. I considered two other approaches. One is to add the old names back as aliases in the enumeration. The other is to pull the six nearly identical tree branches into one helper. Aliases would keep two names for one sheet and hide stale callers. A helper would be a refactor that this change does not need. The branches stay as they are, and only the sheet value changes.

There is one oddity in spelling: the area form writes AreaMetaData with a capital D, while here I write IndicatorMetadata and SourceMetadata. Visual Basic ignores case in identifiers, so the difference will not break the build. I will still check the enumeration and match its spelling so the code reads consistently. The remaining branches of this Select Case also need a look, starting with lstavl and any later list cases. If they pass a sheet value, it probably needs the same rename, otherwise the renamed members leave a stale reference behind.

The wider rename also needs a sweep of the project for any remaining InformationSheets.Indicator, InformationSheets.Source or InformationSheets.Area references. The frmDE_Information side also needs checking. Whatever code reads the sheet value and builds the sheet has to react to the new members with the same argument layout. That means the indicator id stays in the second slot, the area id in the third and the source id in the fourth.

A test should do the following:
- Select a non-root node in each indicator tree, press the information button, and confirm the indicator metadata sheet opens for that node's id.
- Do the same on the source tree and confirm the source metadata sheet opens with the id taken from the fourth argument.
- Select the root node of each tree and confirm no sheet opens.
- Run the same check on the source and area screens, so all three screens agree on which sheet they show.